Dimension texts in 2D drawings show the wrong unit. The measured value is converted into the project's default length unit, but when "show units" is on, a fixed "mm" is always appended. In a project that works in another length unit, a cable drawing's wire dimension can therefore show a value in that unit labelled "mm". The unit shown must be the one the value is actually in. A dimension's original text should also reflect the measured value, so that the dimension commands and derived cable drawings show the length in the project unit.

Today `ComputeOriginalText` calls the static `FormatValue`. That method runs `ConvertProp.ValueToString` with the unit flag set to false, so the number comes out in the default length unit with no unit label. `CreateTextToShow` then appends `" " + UnitText` when `ShowUnits` is set and the text is not custom, and `UnitText` is a static defaulting to "mm". The number and its label come from two sources that do not know about each other. That is the bug. Also, `ComputeOriginalText` only returns the string and never stores it. A caller that expects `OriginalText` to hold the measured value has to assign it separately.

I want the unit to come from the same conversion as the number. So `FormatValue` becomes an instance method that passes `ShowUnits` to `ValueToString`, and I drop the static `UnitText` and the append in `CreateTextToShow`. I could instead keep the append and have it look up the default unit's symbol. But that would duplicate what `ConvertProp` already knows about formatting, including spacing and symbol. Both `ComputeOriginalText` methods will assign `OriginalText` as well as return it, because the dimension commands call it for that purpose. Custom text is not given a unit: a caller that sets its own text puts the unit in it. The old code already skipped the unit for custom text, so that behaviour holds.

One edge case: the unit is now part of `OriginalText`. If `ShowUnits` is toggled after the text is computed, the text is stale until `ComputeOriginalText` runs again. I still need to check where `ShowUnits` is changed and whether a recompute follows. A test should derive a cable drawing from a designed harness and require the wire dimension's `OriginalText` to equal `ConvertProp.ValueToString` of the wire length with the dimension's `ShowUnits`.